Two problems in the payline display need fixing. When payline results are shown, the caller's choice about playing the first win sound is ignored, so the sound always plays. Hiding a payline also breaks when no slot machine instance exists, because the code reads it before checking for null. Both should respect the caller and the slot machine's state.

The method that starts the payline display takes a `playFirstSound` argument but always passes `true` to `ShowPaylineResultsCor`. A comment there even admits the value is not forwarded, so callers who want silence still hear the first win sound. The fix is to pass `playFirstSound` through. The `false` for the skip flag stays as it is, since the first pass never skips a line. I should check that existing callers pass the value they actually want, because some may have relied on the sound playing no matter what.

In `HidePayline`, `numReels` comes from `SlotMachine.instance._model._numReels` before the `SlotMachine.instance != null` check in the if. With no instance, that read throws before the guard runs. I could move the read inside the if, but the condition itself uses `numReels`. So I'll make the read conditional and default it to 0; the if is false then anyway. A test should call `HidePayline` with no instance and expect no exception. A second test should confirm that passing false for `playFirstSound` suppresses the first sound.